The descriptions of the tiling-screen UI classes and of some of their methods are written as plain `//` comments. These include UIController, UICanvesScaler, UIEvent, ToggleValueChange and ButtonClick, plus Move_ValueChange and Combination_Canel. Because of that, the IDE shows nothing when someone hovers over these types or members, and any generated documentation leaves them out. The wording is already good. What is wanted is for these descriptions to become proper XML documentation, so they show up in IntelliSense the same way across the project's UI scripts.

Right now each class in this file, and a couple of UIController's handlers, has a one-line `//` comment above it. The comments are in Chinese and say things like "铺贴界面UI" for UIController. The canvas-scaler comment explains that it converts screen pixels to UI units the same way a CanvasScaler does when matching on height. The UIEvent comment describes how OnClick differs from OnButtonClick. The compiler ignores ordinary comments, so none of this reaches tooltips or doc output. That is the whole need: no behaviour is wrong.

I am converting each description into a `/// <summary>` block and keeping the text word for word. I am not rewriting or translating anything. The same conversion is happening in the other UI scripts: the DrawHome UIController, UserVRController, the Ugui message, waiting and notice boxes, and the camera/VR file. That last one also covers field-level comments such as EyeOffset. So this file should follow the same three-line summary form. I considered squeezing each summary onto a single `///` line, but that would break the consistency across files. Other comments in the file, such as any inline trailing `//` notes on fields, would probably need a separate decision. For now I am only converting the header comments above types and methods.

The edge cases are all about text. The Chinese punctuation and the parentheses have to survive unchanged. Nothing in these descriptions has `<`, `>` or `&`, so there is nothing to escape as XML. No signatures, fields or logic change, so no behaviour test applies. The useful check is that the project still compiles, and that hovering over UIController or UIEvent in the IDE shows the summary.